The teleportation rules inspector still uses the old editor helpers for its header, its "Areas" foldout, its per-area box, and its add and remove controls. Sibling rule editors such as movement speed, glide, jump and avatar height are moving to one shared inspector look. The teleportation areas also cannot be seen or adjusted in the Scene view. The teleportation editor should look and behave like the other player-rule editors, and its areas should be drawn in the Scene view and be editable there. It also carries `using` directives it does not need.

Today `OnInspectorGUI` for `DorranixPlayerTeleportationRules` calls `ShowHeader` and `ShowFoldout` to build the header and the "Areas" section. Each area is wrapped in `BeginVertical(Box())`. `AddRemoveListValue` and `AddAddListValue` provide the remove and add controls. The editor has a `SetArea(int, Vector3, Vector3)` method, but as far as I can tell it does not yet override a Scene-view gizmo. So the areas are only editable as numbers. The sibling editors are moving to a common set of calls, and this one should match them.

I'll swap each call for its counterpart, following what the sibling editors use. `DrawColoredHeader` replaces the header call. `DrawBeginSection` replaces the foldout and keeps returning into `_show`, so the foldout state still survives redraws. `contents.SectionBoxStyle()` replaces the per-area box style. `DrawNegatorEditL(i, ...)` replaces the remove control and keeps the `RemoveAt(i)` closure. `EditorGuiHelpers.DrawAddButton(AddArea)` replaces the add button. I'll also add a `DrawGizmo(SceneView)` override that calls `DrawArea(_target.Areas, Color.green, "Areas", SetArea)`, reusing the existing `SetArea` so Scene-view handles write back through the same path as the inspector. After this, the Builds, Common, Helpers and SDK.Editor.Windows usings appear unneeded, so I'll drop them. I'll confirm that nothing else in the file still depends on them.

Some behaviour must stay the same. The write-back `areas[i] = area` has to keep happening before the remove call, so that edits are not lost. `Area.ClampSize` still applies to typed sizes. Removing inside the loop keeps its current index behaviour. A test should check four things: the inspector renders and adding or removing an area works, the foldout state persists, moving a gizmo handle updates the area's position and size through `SetArea`, and the toggles still reach `SetDisableTeleportationState`.